The export code calls two helpers with meaningless names, EdqICgFqwD and Bp7IYALqBN, so nobody can tell what they do at the call sites. Give them descriptive names that say they escape text for script output and hand out the next script id, so the export builders read clearly.

Here the scriptList builder passes the inherited raw value, after lm0IGmma3N, through EdqICgFqwD, then inserts Bp7IYALqBN() between two string-table fragments. At every call site I know of, EdqICgFqwD wraps text that goes into generated script, so it escapes. Bp7IYALqBN is called with no arguments and yields an id, so it probably returns the next script id. I'm renaming them EscapeScriptText and NextScriptId and changing no behaviour. The string-table lookups stay untouched, since I'm not reading or renaming anything there.

The helpers are shared, so the rename has to reach every caller in the same pass. That includes the media-reference and appendedMarkup builders and the choices export. I still need to search the project for any other references. A rename should produce the same output, so a test should export a sample document before and after and check that the script text and ids match exactly.